The scaling value converter misreads numeric binding values when the thread's current culture differs from the culture passed to the binding. For example, a comma decimal separator gives wrong numbers or a parse exception. Both converting and converting back should format and parse the value with the same culture.

Right now both `Convert` and `ConvertBack` turn the incoming value into a string with `value.ToString()`, which uses the thread's current culture. They then call `double.Parse` with the `culture` argument the binding supplies. If a `double` such as 1.5 is formatted under a culture that uses a comma, the text becomes "1,5". Parsing that under an invariant or English culture either throws or reads the comma as a group separator and yields 15. The fix is to format with the same culture used to parse, via `System.Convert.ToString(value, culture)`. I need the full `System.` prefix because the method name `Convert` shadows the class inside this type.

One edge case is a null value. With this change it no longer throws a null reference; it becomes an empty string and fails in `double.Parse` instead. The parameter parsing further down probably has the same mismatch and still needs a look. A test should set the current culture to something like de-DE, pass `CultureInfo.InvariantCulture` with 1.5 and parameter 2, and expect 3 from `Convert` and 0.75 back.